The predicted time and point at which a launched object reaches a given height come out wrong whenever it is thrown with an upward or downward speed, because the calculation ignores that initial vertical speed. Predictions should match the real trajectory. Separately, after assigning a new velocity, the forward-direction flag should reflect the new velocity.

Right now the time to reach axisY is computed as sqrt((axisY − start height)·−2 / (gravity + fric).y). That is the drop-from-rest formula, so it ignores startVelocity_.y. For any real throw with a vertical component, t1 is off, and the point from getPositionByTime(t1) misses the target height. I'll solve v0.y·t + ½·a·t² = axisY − startPosition_.y properly, with a = (gravity + fric).y. I keep the same combined acceleration and drag term the code already uses, and I pick the root (−v0.y + sqrt(disc))/a. With a negative a and an upward throw, that gives the earlier crossing, the one on the way up. If the height is never reached, the discriminant goes negative. I clamp it to zero, which yields the apex time rather than NaN. A zero acc would still divide by zero, as the old formula already did.

In the velocity setter, startVelocity_ is refreshed, but isMoreZero probably keeps the value from the previous velocity. I'll set it there from velocity_.z > 0. A test should launch with a nonzero upward v0.y and check that getPositionByTime at the returned t1 has y equal to axisY. It should also check that an unreachable height returns the apex time and not NaN.